The My Music tests work around the app rather than driving it the way a user does. After going Back from an artist's page, the test flips to another tab and back before the Artists list shows up again. The search test also calls the screen's options handler directly instead of tapping the menu item. Both hide real behaviour. The Artists tab should list the artists again right after Back, and search should open through the menu as a tap would, so that the tests check what users actually see.

Today the artist test returns with Back, then calls Tab(0) and Tab(1), because the pager rebuilt the tab's page without its list until the tab was chosen again. It then waits for "Stones / Stones" to appear and clicks it wherever it lands. That dance hides a bug: a user going Back would see an empty Artists tab. Once the page keeps its list, I can assert it plainly. Choosing Tab(1) should load exactly "Coltrane / Coltrane" and "Stones / Stones" in that order. Then I click index 1 directly instead of searching for it. If the list comes back empty or reordered, the test should fail there, not further on.

The search test calls iKazoo.OnOptionsItemSelected on FindItem(menu_search). That skips checking that the item is actually shown. The shared Menu helper is changing to wait until the item is visible, tap it through ClickOptionsItem, and settle, so I use Menu("menu_search") here, as the sign-out helper elsewhere does. The later assertions on the "Tracks (1)" and "Albums (1)" tabs and the list stay the same. They now also cover whether the menu really opens search.